The project does not build because the software-version values are spelled differently wherever they are used (Software_1_4, V15_2, Ver16, v16, V_14 and so on). Each place should refer to the same set of version names, so the code compiles and each version still gets its own message handling.

This constructor picks an XmlSerializer for the socket Message type that matches the requested version. Its switch uses labels such as Version.Software_1_4, Software_1_5_2, Software_1_6_1 and Software_1_8_4. The Version enum defines none of these; it currently declares V_14, V_15, V_152, V_16, V_17 and V_18. The command helpers use yet other spellings (V15_2, Ver16, v16), so the mismatch is project-wide. I am standardising on V14, V15, V152, V16, V17 and V18. That means renaming the enum members and updating every reference, including these case labels. The serializer chosen for each case stays the same: V16 still maps to V16.Socket.Message and V18 to V18.Socket.Message.

The patch-level detail in labels like 1_6_1 and 1_8_4 goes away, but apart from 1.5.2 the mapping only ever keyed on the minor release. V152 keeps the value 152. Since the switch matches by member, not by numeric order, that is fine here. The same pass fixes the 1.7 helper, which reports v16 although it builds 1.7 messages, so that it returns V17. A test should construct this class with every Version value and check that each one gets a serializer for the matching namespace's Message type and that none falls through to default.